In the settings page that lists garbage groups for smart scan, the local variable holding the saved smart-scan group choices is called `checkFileExclusions`. The name suggests file exclusions and misleads readers. It should be named after the `GroupForSmartScan` setting it actually holds.

The method builds the list of garbage groups from `ConfigCleaner().GetGabageGroups()`, leaving out the SmartScan tag itself. It then reads `SettingsUtility.GetSettings().GroupForSmartScan` into a dictionary from `EnumCleanerMenu` to bool and sets each group's `IsChecked` from the matching entry. That dictionary is stored in a variable named `checkFileExclusions`. The name has nothing to do with what it holds. It was probably carried over from a similar exclusions page, and it makes the loop read as if exclusions decide the checkbox state. I'm renaming it to `settingsGroupForSmartScan`, which echoes the property it comes from.

This is a pure rename, so behaviour stays the same. A group with no saved entry still gets the default pair from `FirstOrDefault` and starts unchecked, which the existing comment already explains. The variable is local, so nothing outside this method needs to change. No new test is needed beyond the existing behaviour of checked states following the saved settings.